The custom-control types used by the wizard designers (button text options, view IDs, view types and the extended view and label controls) have moved to the EvteTo.CustomControls namespace. The legacy template upgrade page still refers to them under VMware.CustomControls. These references need to point at EvteTo.CustomControls so the form builds and keeps its current settings.

In this wizard page's designer setup, mNavView gets its ButtonTextOptions, ViewID and ViewType from enums qualified with VMware.CustomControls. The values are ImagesOnly, NONE and Normal. The enums now live in the EvteTo.CustomControls namespace. Other designer files are being moved over the same way, for example the migration wizard's LabelEx field and the cluster wizard's ViewEx casts. I expect any file left on the old name to fail to compile once that namespace is gone.

The fix is to swap the namespace prefix in place and keep the member names exactly as they are. Another route is a using directive or an alias. I'm not taking it because the Windows Forms designer writes fully qualified names and would rewrite these lines anyway. Before relying on this, I still need to check that ImagesOnly, NONE and Normal exist under the new enums with the same names.

The other properties in this InitializeComponent block are left alone, including TreeStyle, which stays on VpxClientCommon.NavView.TreeStyles. The real check is that the project builds and that the page opens with the nav view set up as before.